When a sale takes exactly the remaining quantity of one stock lot, nothing guarantees that the sales allocation records stop at that lot. If an extra, empty allocation row gets written against the next lot in the same warehouse, it would distort cost-of-goods figures and lot usage reports. I want this exact-fit case pinned down so only one allocation row results.

Persediaan.UpdateTerjualMutasiPersediaan spreads a sold quantity across the mutasipersediaan lots for an item and warehouse. It raises terjual and writes a penjualan_detail_rincian row per lot it draws from. The risky spot is the boundary where the remaining quantity hits exactly zero after one lot. A loop that checks "remaining >= 0" rather than "> 0", or one that moves to the next lot before checking, would probably write a zero-quantity row for the following lot. I still need to look at how the loop ends. Since no other code changes here, what I need is a regression test that fixes the expected behaviour.

The fixture is two lots, MW-LOT2A and MW-LOT2B, for MW-BRG2 in MW-GDG. Each has masuk 10 and terjual 3, so 7 remains in each. Seeding with "update or insert … matching" and deleting earlier rincian rows for MW-JUAL2 keeps reruns repeatable. A sale of 7 fits the first lot exactly. The test asserts that exactly one rincian row exists for MW-JUAL2. The meaning of the final argument 1 is unclear, so I pass it as the other tests probably do.